In the setup form, the fields enabled or disabled for stage axes 1, 2 and 3 depend on axis 0's stage type, not on each axis's own stage selection. If the axes use different stage types, the wrong fields are editable. Each axis should follow its own stage type.

The routine that sets which fields are editable branches on the axis index with Select Case. Inside each of the Case 1, Case 2 and Case 3 blocks, the stage type comes from cmbStage_0.Text. Those blocks then enable or disable that axis's own controls, such as txtKp_1. So if axis 0 is a stepper ("STP", "STE", "Z Axis", "T Axis") and axis 1 is a servo or FLEX type, axis 1 gets the stepper rules. The block bodies already name the right per-axis controls, so the cause is probably the same inner selector repeated in all three blocks. The fix is to read cmbStage_1, cmbStage_2 and cmbStage_3 in the matching block.

I'm leaving the case lists and the results in each block alone. That includes Index 3's stepper group enabling step size, which differs from indexes 0 to 2. Changing that is a separate behaviour question. A test should set different stage types on axis 0 and on another axis. It should then check that the other axis's fields follow its own combo box. For example, axis 1 with a non-stepper type should keep its gain field enabled while axis 0 is a stepper.